In the message serializer, every private Write method takes its ProtoWriter in a parameter named source. The Read methods beside them use source for their ProtoReader, so both directions look like they read from the same place. That misleads anyone checking whether a Write matches its Read, and it has to be mentally corrected in every method. The writer parameter in each Write overload should get a name that says it is the output. The encoding, the field numbers and all runtime behaviour must stay exactly as they are.

Each serializer in this file comes as a pair. Read(T value, ProtoReader source) pulls fields off the wire, and Write(T value, ProtoWriter source) puts them back. In Write, source is passed to every ProtoWriter call: WriteFieldHeader, WriteString, WriteInt32, WriteBoolean, StartSubItem, EndSubItem and AppendExtensionData. The code is correct. The problem is that the name says the opposite of what the parameter is. The writer is where bytes go, not where they come from. The comments in this file stress keeping Write and Read field numbers in step, and when both methods call their stream source, a reader comparing them is not helped by the names at all.

I'll rename the ProtoWriter parameter to dest in every Write overload in the file. That covers Req_ChangeFamilyName, Req_ChangPass, Req_ChangRole, Req_CharactorSetSure, Req_EnergyData, Req_EnergyDataSet, Req_FamilyInfo, Req_LoadLandLevel, Req_SetTim, Req_UserAPI and Res_EnergyData. The Read methods keep source, which now really does describe a ProtoReader. I considered renaming both sides to something like writer and reader. Keeping source on the read side leaves the Read methods untouched, and dest pairs naturally with it, so only one side needs to change.

This is a pure rename within each method, so nothing observable can change. Field numbers, wire types and the order of writes stay the same. The always-written value-type fields in Req_EnergyDataSet, Req_LoadLandLevel and Res_EnergyData are still always written. The null checks on the string and nested-message fields stay in place, and AppendExtensionData is still called last. C# overload resolution depends on parameter types, not names, so callers that pass a writer positionally are unaffected. These methods are private static, so a named-argument call like source: could only come from inside the type. I still need to grep the file for any such call, because it would stop compiling.

The part most likely to go wrong is Req_SetTim. Its nested Set_Time is written between StartSubItem and EndSubItem, and ProtobufSerializer.Write(settime, ...) receives the same writer. All three calls have to switch to dest together. If any place still said source, it would refer to nothing in scope and fail to build, not misbehave at runtime. So the compiler catches any missed reference, and I don't have to rely on reading every line. I'll also check that no local variable or field named dest already exists in these methods, so the new name doesn't shadow anything.

Nothing else needs to change. The doc comments above each Write talk about fields and wire numbers, not the parameter name, so they still read correctly. The Read methods and their use of source are left as they are. If any other serializer files in the project use the same naming, they probably deserve the same treatment, but this change keeps to this file.

For tests, the point is to confirm that the bytes have not changed. A round-trip test per message type should serialize a populated instance and compare the output with bytes captured before the rename. It should include a Req_SetTim with a non-null settime to exercise the sub-item path, and a Req_EnergyDataSet with zero and false values to show those fields are still emitted. Deserializing should then give back equal values.